The project's source files have built up many using directives and static imports that nothing references anymore, along with a few unused fields. That clutter hides each file's real dependencies and causes compiler and IDE warnings. These should be cleaned out while leaving behaviour exactly as it is now.

This file's header imports several static classes from the CyvaLio namespace (CommPort, Procedures, Dictionaries, GetBoardIcon, LicenseService, DatabaseAdapter), plus CyvaLio.Models and CyvaLio.Class_Library. The body probably no longer reaches any of them through the short names those imports provide. Static imports are the risky ones. If an unqualified call still resolves only through one of them, the build breaks, so I need to let the compiler confirm each one. I leave the others alone, for example ZedGraph, UniversalConnect, WPFLocalizeExtension and the Color and Timer aliases.

The same sweep covers the sibling files: stray namespace imports, a few unused private fields in a GSM date/time view model, and two view models whose namespace drops from CyvaLio.Settings to CyvaLio. Because of that move, their callers need the Settings import taken out too. There is no behaviour to unit test. The check is a clean build with no new errors and the application still starting normally.